Creating the message parameter lists currently depends on a COM class looked up by a fixed class ID, so any server where that class is not registered fails to send, update or delete messages. The lists should be built directly from the Cache client type, with no registration step. Separately, compose screens have no way to save a draft or outgoing message into the message work area, or to discard it, through the message model. This support should follow the same connection, transaction and logging rules as the existing send and delete operations.

Each message operation here builds its argument list with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(ClassGUID))` and casts the result to `CacheActiveX.Syslist`. The list is really just `CacheActiveX.Syslist`, but going through the class ID makes it depend on COM registration. If the class isn't registered, creating the list fails inside the Try. The operation then rolls back, logs the error and returns "0", so the failure looks like an ordinary unsuccessful save.

The fix is to build the list with `New CacheActiveX.Syslist` in `SetMessageSendData` and the two list-based operations after it. The companion files are moving the same way. One already uses `New` for its condition list. The other takes `GetType(CacheActiveX.Syslist)` in two places and still passes it through `Activator.CreateInstance`. In this file a plain `New` is clearer and avoids the cast, so I use that. The `ClassGUID` locals are no longer used after this. They do no harm and can be removed in a later cleanup. The comments that mention the shared class ID need new wording so they don't describe a lookup that no longer happens.

The second need is a save into the message work area, for drafts and outgoing messages, that mirrors `SetMessageSendData`. The new function connects with the login check and returns "0" straight away if the connection fails. It then starts a transaction. If the relative date code is non-empty and not zero, it replaces the date with the result of `MstC.RelativeDate.GetCalculationDate`. It builds an 11-entry positional list: message number, patient, importance, subject, body, deadline, read-request flag, address info, process info, department code and the implementing user's ID. It passes that list to `Wk.MessageSendData.SetData` together with the session ID. It commits on any response other than "0" and otherwise rolls back. The order of the `Add` calls is the contract with `SetData`, so each call gets a numbered comment, as in the existing methods.

There are edge cases around the date code. A code that `CDbl` can't parse throws an exception. So does a code passed as Nothing, because `.Length` is read first. Both happen inside the Try, so they are logged under the new function's name, rolled back, and return "0". The `ins` variable is reused for the date calculator and then for the work-table object. The calculator is released explicitly before the reuse, and the Finally releases whatever `ins` holds at the end, along with the list. With the in-process client, `ReleaseObject` does nothing, but I keep the calls so this code matches the other methods.

The delete counterpart calls `Wk.MessageSendData.DeleteData` with the session ID and message number, and converts the result with `CStr`. It commits only when the result is exactly "1" and rolls back on anything else. Its error handling and cleanup match `DeleteMessageSendData`. The reader for this work-area data and the other callers are changing as well. The screen code that will call the new save and delete still needs a look, because it has to pass the date code and the address and process strings in the format `SetData` expects.

Tests should check that the list is created on a machine with no COM registration. For the save, they should check the 11 fields arrive in the commented order. A date code of "0" or empty should leave the date unchanged, and a non-zero code should replace it. The save should commit only on a non-"0" response and the delete only on "1". A failed login connection should return "0", and so should an exception, which should also write a log entry under the right method name.